The timetable code carries imports for several namespaces it does not use: Comms, ContentViewTemplates and its TimeTable sub-views, the TimeTable data managers, ModelTemplates DTOs, and the Profile sub-pages. As the timetable pages are reworked, these stray imports risk build errors or ambiguous names. The file should compile cleanly, depend only on what it uses, and behave exactly as before.

This file's import block pulls in more than it needs. Beyond the AccountTemplates, TimeTable sub-view, TimeTable view-model and shared enum namespaces, it imports TalvoTec.Custom.Comms, ContentViewTemplates, ContentViewTemplates.SubViews.TimeTable, DataManagers.TimeTable, ModelTemplates.DTOs and Pages.SubPages.Profile.SubPages. The timetable automation flow is being restructured around a storyboard page and a reworked grade options page, and other files are trimming their imports too. Some of these namespaces are probably not referenced here at all. Others may stop resolving, or may clash on type names with the TimeTable view-model namespace.

I'm dropping the six imports rather than aliasing them or fully qualifying types, because nothing in this file should need them. Before removing each one, I still need to confirm that no type or extension method the file uses lives only in that namespace. Extension methods are easy to miss. The check is that the project builds with no missing-type or ambiguous-reference errors, and that this file's runtime behaviour is unchanged.